The playlist window does not yet handle dragging clips in from elsewhere in the application. Operators expect three things. Dropping on the clip grid should insert the clips at the row under the mouse. Dropping on the append zone, or anywhere else on the playlist panel, should add them to the end of the playlist. Dropping a clip or an asset item on the aux clip box should make it the playlist's aux clip. The cursor should also show whether a drop will be accepted. Without this, building a playlist means going through slower menu-based routes.

The drag payload between windows is a CExchangeObjects collection carried in the DragEventArgs data. The playlist controller, m_PlaylistControler, is where the logic lives. I expect it to provide AllowDragOver (taking the first object and whether the drop target is the panel view), DragDrop (taking the objects, the mouse X and Y, a boolean I pass as false, and whether this is an append drop), and AuxClipDragDrop and AuxClipDragDropAsset, which take a primary key. I still need to confirm those signatures and what that third boolean means.

The grid, the append zone and the panel differ only in one flag: whether the drop inserts at the position or appends. So I don't write six near-identical bodies. Each public handler will delegate to one private DragOver and one private DragDrop that take that flag. The grid passes false, and the append zone and the panel pass true. Both helpers are wrapped in try/catch and log through CLog with m_LogType, the same way the neighbouring handlers such as RecorderItem_Click are written. Pulling the payload out is also shared: a small static helper returns the CExchangeObjects, or null when the data holds none or the collection is empty. That way every handler guards against foreign drags, like files from Explorer, in the same way.

The aux clip box has a different rule, so it gets its own pair of handlers. DragOver allows Copy only when the first object is an Asset or an AssetItem, and None otherwise. DragDrop sends an AssetItem to AuxClipDragDrop and an Asset to AuxClipDragDropAsset, and ignores anything else. Only the first object decides the type. Any extra objects in a multi-selection are ignored for the aux clip, which fits a single aux slot. The aux DragOver does no more than a type check, so I leave it without the try/catch the others have. One caveat: if this class derives from Control, private members named DragOver and DragDrop will hide the base events and draw a warning. I should check that before settling on those names.

The handlers are public, so they still have to be attached. The grid, the append zone, the panel view and the aux clip box each need AllowDrop set and their DragOver and DragDrop events wired to these methods, probably where the view builds its controls. Tests should check four things. An empty or foreign payload gives DragDropEffects.None and no controller call. A grid drop reaches the controller with the append flag false, and an append-zone or panel drop with it true. The aux box accepts only Asset and AssetItem and routes each to the right controller method. An exception thrown inside the controller is logged, not raised into the UI.